The first-run credential ceremony currently establishes the administrator's initial passphrase credential through whatever principal directory, verifier store and authoritative store the request scope resolves. That means it runs under the host's ordinary application connection. Credential establishment should instead run under its own dedicated database role, `pelveza_credential_enrolment`, so that writing a passphrase verifier is confined to that authority rather than to the general app identity. A failure to run under that authority should come back as a failed establishment outcome, not as an exception.

Today `CredentialCeremonyChannel` opens a scope, checks for a bootstrap System Principal, and builds `InitialCredentialBootstrap` from `IPrincipalDirectory`, `IPassphraseVerifierStore` and `IAuthoritativeStore` resolved from that scope. Those are whatever the host registered, probably backed by the pelveza_app connection. The passphrase verifier is therefore written with the same privileges as every other write. The aim is to have establishment happen under a narrower role.

The issuance channel is moving to a shared helper, `CredentialAuthority.RunAsync`, and I'll use it here too. It takes the scope's services, a role name, an act label and a delegate that receives a db context and a store, plus a factory that maps a failure detail into the caller's outcome type. Inside the delegate I construct `PostgresPrincipalDirectory` and `PostgresPassphraseVerifierStore` directly over the supplied db and pass the supplied store, so every read and write for the act goes through the role-scoped connection. I'll use "pelveza_credential_enrolment" with "credential_establishment". The failure mapping yields `InitialCredentialOutcome` with `InitialCredentialOutcomeKind.Failed` and the detail. The using directive changes from `Pelveza.Persistence` to `Pelveza.Persistence.Postgres`.

The bootstrap-actor check before it stays as is. A null passphrase still becomes empty. Tests should run against a database that has the provisioned roles. They should confirm that first run still establishes the credential once, behind the write gate, and that the verifier is written through the enrolment role.